The tutorial and mission scripts are hard to read because of redundant qualifiers: `base.transform`, `base.gameObject`, `base.StartCoroutine`, trailing `yield break` at the end of coroutines, and generic names like `array`. Clean these up so the code reads like ordinary Unity C#, with behavior unchanged.

In tut04, Start places the player at this object's transform through `base.transform.position` and `base.transform.rotation`. It then starts Routine with `base.StartCoroutine`. Routine finishes with `base.gameObject.SetActive(false)` followed by a `yield break` as its last statement. None of these classes hide `transform`, `gameObject` or `StartCoroutine` from MonoBehaviour, as far as I can tell, so the `base.` prefix adds nothing. A final `yield break` is a no-op, since an iterator ends when control reaches its closing brace. I drop both. The same pattern appears in tut03, tut05, tut06, tut06a and tut07, and I apply the same edits there so the tutorials stay consistent.

In MissionBase and MissionCompleteL1 I also rename the local `array` to `actions`. In MissionCompleteL1 I remove the `value:` named arguments on SetActive.

This is purely cosmetic, so I'm not adding tests. The things to confirm are that the project compiles and the tutorials still teleport the player, advance `TutorialManager.TutorialNumber`, and deactivate themselves.